Parts of the device code name profile keys by names that the device interface does not define. The device host reads the schedule type and appointment type, schedule fields such as summary, place and start time, memo description and date, the note applications' folders on the phone, and the backup profile's version node. None of these names exist today, so that code cannot build. The phone also has no profile key for the schedule and appointment nodes it may report its schedule fields under. Each of these names should find the same profile entry as the existing key for that item.

Today the interface defines profile keys only under their category enums: PROFILECATEGORY_CALENDAR with CalendarDataFieldTitle, CalendarDataFieldLocation, CalendarDataFieldStartDate and so on; PROFILECATEGORY_MEMO with Content and SupportDateTime; the DefaultInternalFolder members of the S Note, S Note 3, S Memo 2 and T Memo 2 categories; and BackupRestoreVersion in PROFILECATEGORY_BACKUPRESTORE. The calling code uses other names, such as SUMMARY, PLACE, DESCRIPTION, PROFILE_KIND_CONTENTS_SNOTEFILEDIR and PROFILECATEGORY_VERSION. Nothing maps those names to the existing keys. The calendar category also has nothing for the schedule and appointment nodes themselves.

Where member names match, a global using alias is enough. That works for PROFILECATEGORY_SETTINGS, which I point at PROFILECATEGORY_BACKUPRESTORE. An alias cannot rename members, though, and SUMMARY is not CalendarDataFieldTitle. So for the others I add small enums whose members cast to the existing key values. Giving them fresh numbers would instead create keys that no profile entry answers to. Casting keeps one source of truth: a lookup by schedule_kind.SUMMARY or memo_kind.DATE reaches the same entry as the original member. The schedule fields carry no node of their own. Whichever schedule node the phone reports fills the key's path, so one schedule_kind set serves both nodes.

The schedule and appointment nodes are genuinely new keys. I add them to PROFILECATEGORY_CALENDAR as 589956 and 589957, after RECURRENCEEXPIREVALUE at 589955. I still need to check that nothing else in that enum, or in the profile key tables the host reads, already uses those values. PROFILECATEGORY_SCHEDULE then casts to these two members, the same way the other enums cast to theirs. The remaining unresolved names probably lie in other assemblies, such as the phone-info device, the firmware restore popup and the editable device name. Those are handled with global using aliases in the usings file.

A test should check that each member of the new enums has the same integer value as the key it names, for example schedule_kind.SUMMARY against CalendarDataFieldTitle and PROFILECATEGORY_COMMON.PROFILECATEGORY_VERSION against BackupRestoreVersion. It should also check that the two new calendar values differ from every other PROFILECATEGORY_CALENDAR member. Together these catch a mis-cast, or a future renumbering that silently points a name at the wrong entry.